Running a second, longer batch in normal display mode misbehaves under Mono. When the step list is almost without height, scrolling to the current step can throw an exception. The step is then run again, and an error box pops up each time. A batch with watermark, renaming, effects and an animated GIF should finish once, with the expected outputs and no extra dialogs.

In the processing loop, after `ModulePrincipal.Exec_ImageMagick(i_tmp)` runs a step, the code highlights the matching item in `ListView_Traitement`. It focuses and selects the item, calls `.Select()` and `.EnsureVisible(i_tmp)`, clears the selection, and only then increments `i_tmp`. Under Mono, `EnsureVisible` can throw when the list has almost no height and has to scroll. That exception comes before `i_tmp += 1`, so the step that just ran is probably retried, with an error message shown for each retry. Scrolling is only cosmetic, so I'll wrap `EnsureVisible` in a Try/Catch that ignores the failure. That lets the loop go on. I'd rather not try to resize the list or work out whether a scroll is needed: the failure comes from the runtime, and catching it around that single call keeps the highlight behaviour the same everywhere else.

The test reproduces the case. It switches to normal display, runs a first batch on two images, then enables watermark (through `CheckBox_Filigrane_Click`), renaming with "vac_", effects and animated GIF, which gives eleven steps. `Lancer(f, Integer.MaxValue)` must report exactly two questions, since any repeated error dialog would push the count higher. The test also checks for `vac_001.jpg` and `vac_002.jpg`, a single GIF, and that the button text is back to `lang(43)`.